In the main window, clicking the phone icon or the notice button does nothing. Incoming calls are also not kept anywhere the shop can look back at. Clicking the phone icon should list the recorded calls and open an order for the call picked. The notice button should list the shop's notices.

At startup the main form loads settings, sets up tooltips and refreshes the notice-board icon, but it never attaches click handlers to m_pboxPhoneIcon or buttonBoardNotice. When a CID arrives, the handler only updates the in-memory mAbsenceTelInfo list and starts mPhoneIconTimer. Nothing about the call is stored, so there is no history to show. I am wiring both click events right after initToolTip. The phone handler opens the call-history dialog and passes the chosen number to Goto_OrderFormByCID. The notice handler opens the notice list.

In the CID path, I record the call with InsertCIDHistory just before mAbsenceTelInfo is updated. That way it sits after the early return -1 and only calls that get through are written. Calls the early return rejects are deliberately not stored. The insert goes through mDao with the Order.InsertCIDHistory statement, which needs a matching mapping. The order screen fills ORDER_NO later. A test should confirm that one history row is written per accepted call and that picking a row opens the order form with that number.